A PanelExpanderButton's icon doesn't update when the element it collapses is shown or hidden. It keeps whatever geometry it had when the data was first bound. The icon should switch between its open and closed shapes whenever that element's Visible changes, and switch back when it becomes visible again.

The icon's geometry comes from a Binding whose source is another element, identified by a SourceName. Today those Bindings are evaluated only when the binding panel runs UpdateTargetBindings, for example when Data is set. In GraphObject's property-change path, after the part raises its changed event and triggers start, nothing re-evaluates element Bindings elsewhere in the panel. Toggling the target's Visible therefore leaves the icon stale.

My plan is to have every property change ask the binding panel (FindBindingPanel, falling back to the part) to re-run its element Bindings for that property name. I add an elementsonly flag to UpdateTargetBindings so that data and model Bindings, which have no SourceName, are skipped. That avoids re-pushing data on every property set. The call has to be skipped while _UpdatingTargets is true, because otherwise a binding that sets a target would recurse. The test should bind a node, hide the collapsed shape, check that the icon's GeometryString changes, then show it again and check that the original geometry comes back.